In two places in the Datasources engine, the local holding a DataTable column's DataType is named columnEvenType, and the name reads as a typo. Along with similar cleanups elsewhere (result2, valor), it should get a clear, consistent name so the type-translation code reads correctly. Behaviour must not change.

The method that translates DataTable columns to regular .NET types does the same thing in two places. It reads the column name, stores dataTable.Columns[i].DataType in a local called columnEvenType, and passes that to dataConverter.GetAbstractionFromType. The result is evalConversionInfo. The first place unpacks it into columnType and converterFunc, and the second adds it to colEvalInfos. "Even" means nothing here and is unclear. The result is already named evalConversionInfo, so I'll rename the input to evalColumnType to match that eval prefix. It also keeps it distinct from the existing columnType, which is the converted type returned in Item1, so the two won't be confused.

This is a pure local rename in both places, so behaviour stays the same. I only need to make sure no other reference to columnEvenType remains within those scopes and that the code still compiles. The same cleanup renames result2 to scriptState and valor to value in other files. No new test is needed; the existing datasource tests should pass unchanged.